The UDS logger's frames are wrong once reporting starts. Every reported response loses its first four space-separated tokens, as if each line still began with a command echo and a request response. Reported lines actually begin with the CAN id header, 3 hex digits for an 11-bit id. So real data bytes get dropped, and the odd-length id token can make hex decoding throw. Frames should carry every data byte after the id header and nothing else. Separately, tests in other code need to be able to build the logger engine directly from a start function and a conclude step.

Once isReportingFrame is true, the current code splits each response on spaces and hex-decodes every token with Convert.FromHexString. Only after that does it skip numberOfLeadingBytesToIgnore, set to 4, and concatenate what is left into the frame. That skip assumes an echo plus a request response in front of the data. A reported line really starts with a single header token, the CAN id. For an 11-bit id that token is three hex digits. Decoding it before the skip is itself a problem, because an odd-length token makes FromHexString throw and nothing catches it. Skipping four tokens afterwards also throws away three real data bytes.

The fix is to skip exactly one token and to do it before decoding. The header then never reaches FromHexString, and only the data tokens are decoded and concatenated. I keep ArrayModule.Skip, now applied to the split strings, and use Array.ConvertAll for the decoding. I write it as System.Array so the name is unambiguous next to the F# modules. There are still edge cases. A data token with an odd length or a non-hex character still throws, and the comment should keep saying that. A response with no tokens past the header probably ends up as an empty frame, but that depends on how Skip handles a short array and needs a check. A 29-bit header would be a single token of a different length, so it would still be skipped as one token.

LoggerEngine needs an internal constructor that takes startLogger and concludeLogger, so test code in other files can build one. Tests should check three things: a reported line with a 3-digit id gives exactly its data bytes, the first unreported response still produces no frame, and a bad data token still throws.